When a zone, local-device or device description is too long, it is dropped and every later description moves up a slot, so texts land on the wrong devices. The length check also counts characters, not UTF-8 bytes, so accented text can overrun its slot. A text that doesn't fit should leave its own slot empty and keep the others in place. Panel strings should behave the same way. One LocalDeviceStrings constructor also yields a frame without the right query type.

Right now, in the LocalDeviceStrings frame builder, the loop over DescriptionsList checks `desc.Length < MAX_DESCRIPTION_LENGTH`. It encodes to UTF-8 and advances `startIndex` only inside that branch. So an oversized text takes no slot, and the ones after it shift forward. A string of accented characters under the limit in characters can encode to more bytes than a slot holds. The fix is to encode first, compare the byte length with the limit, copy only when it fits, and always advance by one slot. The strict less-than leaves room for the closing zero. Encoding every string even when it is skipped costs little. Skipping the slot is better than truncating, because a cut can split a multibyte character. The constructor that takes descriptions skips the base constructor, so its frame probably gets a default header. It should chain to base with QRY_LOCAL_DEVICE_STRING.

ZoneString and DeviceStrings have the same loop, and both need the same fix. The DeviceStrings overload also discards its descriptions argument, and PanelStrings copies its four fields with no length check at all. A test should feed in a 48-character text, a 60-byte accented text and a short one. It should check that the first two slots are zero and the short text sits in the third slot, and that frame byte 8 carries each command's query type.